The shared ProtocolType enum is being renamed so its GitHub and GitLab members use the proper product casing. The source-code service still refers to the old Github and Gitlab names and no longer builds against it. Every reference needs to follow the new names so the service compiles and keeps routing remediation events for each provider.

This service subscribes RequestDeleteFilesRemediationEventHandler once per protocol: Bitbucket, Github, Gitlab and LocalFolder. The enum it points at, in Mddso.Common.Models, now names those two members GitHub and GitLab. The old spellings no longer resolve, so the build breaks here and everywhere else that names them. The handler and the subscription pattern are fine. Only the member names are out of date, so I only change the references. Adding aliases or reverting the enum would leave two spellings in use, and the rename is meant to settle on one.

The same fix is needed in the supported-protocol list, ProtocolValidator's ExpectedProtocolsType (which must match that list), RepositoryNameHelper, the credentials message factory, IntegrationClientFactory and the discovery resolver. The resolver also moves to other enum names, Svn and AzureDevOps, and to DiscoveryStrategy.FullRepositoryDownload. A test should confirm there are still subscriptions for all four protocols, GitHub and GitLab included. If the enum's numeric values or serialized names also changed, that still needs a look.